Running this migration fails where it removes the userpatients join table, because the indexes on Patient_PatientID and User_UserID are dropped while the foreign keys on those columns still exist. The migration should apply cleanly and remove the join table, so databases can move to the new schema.

The migration adds User_UserID to dbo.patient and Patient_PatientID to dbo.user. It then drops the two indexes on dbo.userpatients and only afterwards drops the foreign keys to dbo.patient and dbo.user that use those columns. The database probably refuses to drop an index that a foreign key still relies on, so the step fails before DropTable is reached. The fix is to drop both foreign keys first, then both indexes, then the table. Dropping the table alone, with no explicit index or foreign key drops, would also work, but keeping the explicit drops matches how the other migrations are written. The index and foreign key creation after DropTable is not changed. Several Down methods have the same index-before-foreign-key order and need the same reordering, for example the ones for userpatientaccessrequestsmap, Vital, vitaldevice, nbsaneform, complianceformtransaction and GeneralNote. Any comments that describe the old order need updating too.

A test should run this migration against a fresh database and check that userpatients is gone. It should also check that the new columns, indexes and foreign keys are present. The corrected Down methods should be run as well, so the reversals are covered.